The image-button class that swaps pictures for normal, hover, click and disabled states is harder to read than it should be. One local string is named the same as the Uri type it is passed to. There is a redundant cast, and several throwaway temporaries exist only to be passed straight on. I want the code tidied so it reads cleanly and a maintainer is not misled. Every state transition, image lookup and resource path must stay exactly as it is now.

The class builds a pack URI from the entry assembly name and an "Assets/<name>.png" path. It stores that string in a local called `Uri`, then writes `Uri uri = new Uri(Uri);`. That compiles, because the type position and the argument position resolve differently, but a reader has to stop and work out which `Uri` is which. Renaming the string to `packUri` removes the ambiguity and leaves the produced string untouched.

The rest is the same kind of noise. `buttonState` is declared with the fully qualified `CustomPictureBoxRelativeUri.State` even though it sits inside that class, so plain `State` is enough. `SetDefaultImage`, the click handler and the hover handler each copy a name into a local `imageName` only to pass it to `SetImage`, so I can pass the expression directly. `GetNormalImageName` assigns to `path_normal` just to return it, so I can return the chained `Replace` calls directly. Those calls still strip `_click`, `_hover` and `_disabled` anywhere in the name. The hover handler still changes the image only when the state is `normal`, and the click handler keeps its else branch.

The one spot that needs care is `Source = dictAssets[imageName] as BitmapImage`. Dropping the `as` is only a no-op if `dictAssets` is declared with `BitmapImage` values, which is probably the case. I need to check its declaration first. If it holds a broader type, the `as` currently turns non-bitmap entries into null, and removing it would either fail to compile or change what gets shown. No other file needs to change. A quick check should confirm three things: the built URI string is identical for a sample name, hover and click pick the `_hover` and `_click` assets in the normal state, and a cached entry is returned unchanged as `Source`.